Sending two files that share a name but come from different folders loses one of them: both go to the same server key, so one overwrites the other. Also, the receiving phone can give up on a transfer that is still under way. Growing listings count toward the roughly 30-minute timeout, while only shrinking ones reset it. A job with more than one listing page (up to 1000 objects) shows only the first page. Download progress goes wrong when a file's server name differs from its device name. In optimized mode, files already on the phone should count as done rather than being downloaded again.

Today the sender builds every upload key as job.Folder plus "/" plus the file name. It uses that same string to tell whether a file already has a task and to find a failed task for requeueing. ShowRefNoVM is getting its own fix: when a file's name matches an earlier file's, it gives that file a server path with its position added, such as "a-2.jpg". The uploader ignores that path. So two x.txt files from different folders still collide on the server, and they also collide in Tasks, so the second one is treated as already handled. I want one source of truth. A small local KeyOf looks up the job file by its DeviceFullPath and returns its ServerFulldPath. I use it in all four places that currently rebuild the key by hand. Keeping a rebuilt key in any one of them would break the skip or requeue logic again. KeyOf uses First, so it throws if a picked file has no job entry. That is probably fine, because job.Files is built from StaticVM.Files, but I should confirm the job cannot be built from a different list.

On the receiving side, the non-iOS progress key is DestinationPath plus the last item of DeviceFullPath. The download writes under the server name, so for a renamed file the progress entry never matches. It should use the last item of ServerFulldPath, as iOS already does. The missing separator stays as it is, because the download path is built the same way.

The timeout test is backwards. It increments noFileCounter whenever response.Count is at least lastCount. Since the listing only grows while the sender uploads, steady progress counts toward the 180-tick limit, and a reset only happens on a shrink that should never occur. I am flipping the test so that an unchanged or smaller listing counts toward the timeout. A larger one resets the counter and records the new lastCount. The comment on noFileCounter has to say this too.

GetFilesListAsync returns only res.S3Objects from one ListObjectsAsync call, which is capped at a page of up to 1000 objects. I will loop while IsTruncated and add each page's objects to the first page's list. For the marker I use NextMarker, falling back to the last key, because NextMarker is probably null when no delimiter is set. I could switch to a ListObjectsV2 continuation token, but that changes the request type other code may build on. The marker loop keeps the existing request.

In optimized mode, each listed object that has no task yet and already exists at DestinationPath plus its last path item gets a WorkerTask marked Done with no worker. This runs before newTasks is computed, so those objects are skipped like finished ones. Other code that reads Tasks, such as counting, cleanup or awaiting workers, still needs a look to make sure it copes with a null worker.

A test should pin down four things. Two same-named files from different folders must both arrive with their own contents. A second transfer in the same session must end once on each phone. A receive must not time out while uploads keep arriving. A job with more than one listing page must be received completely.